The UI launcher service starts whatever program a caller names, through both TryStartProcess and TryShellExecute. It should only start programs that sit in the launcher's own folder, where PerfTune.exe lives. Anything else should fail, so callers cannot use the service to run arbitrary executables.

Today TryShellExecute hands shellExec straight to Process.Start with UseShellExecute set, and its comment says it shells whatever it is given. TryStartProcess passes path unchanged to processLauncher.LaunchProcess. Neither method looks at where the program lives. I want one helper that both methods call inside their existing try blocks. It resolves the program against the folder of the executing assembly using Path.Combine and then Path.GetFullPath. It throws UnauthorizedAccessException when the result does not start with that folder. Because the throw happens inside the try, the existing catch turns it into a false return; in TryStartProcess that catch also sets pid to -1.

Resolving first has three effects. Bare names like "PerfTune.exe" work. A rooted path makes Combine ignore the folder, so the prefix check still catches it. ".." segments are normalised away before the comparison. The stored folder ends with the directory separator, so a sibling folder whose name merely shares the prefix does not pass. The comparison ignores case, which suits Windows paths. I pass the resolved full path on to the launcher so it gets an unambiguous target. I reject outside paths rather than quietly redirecting them, so a caller sees the failure.

The existing test launches /bin/sleep, which will now be refused. It should start PerfTune.exe from the test's base directory with "--exit=0" through both methods and expect a positive pid. It should also assert that /bin/sleep is rejected by both methods. The test relies on PerfTune.exe being copied into the test output folder, which still needs a look.